When a map whose screen counts are stored as 0 is open and I open the stage options dialog and press Cancel, the editor does not go back to its one-screen layout. Cancelling should change nothing, so an overwrite save still writes the file exactly as it was loaded.

In 設定ToolStripMenuItem_Click, the cancel path does no work; only the accepted path applies settings and invalidates MappictureBox. As far as I can tell, the handler puts the screen counts at 0 so the dialog can show them that way. On Cancel nothing restores them, so the editor keeps a zero-screen state that the loaded map never had. I could rework how the counts reach the dialog, but that touches the accepted path too. Instead I add an else branch that calls SetMapSize(), so a cancel brings the counts back to 1 through the same routine that normally sizes the map.

In the existing test that loads a 0-count file, I first check jmax and imax. Then I answer the StageOptionFormDialog with its Cancelbutton, run 設定 and 上書き保存, and assert that the saved lines equal the original lines read as Shift-JIS. This runs before the accepted-dialog case, so that case still starts from the loaded state.